In the friends gift send popup, tapping "select all" skips any friend whose ticket state is neither NONE nor SEND, so those friends stay unchecked. Select-all should check every friend who has not already been sent a gift, while sent friends stay untouched.

The select-all handler decides what to do from whether the "Checker" child of btnAllSelect is active in the hierarchy. On deselect it clears CHECK entries. On select it loops up to iMaxCellCount and promotes only entries whose SEND_TICKET equals TICKET_GIFT_STATE.NONE. If the enum holds any state other than NONE, CHECK and SEND, or if SEND_TICKET can carry a value outside those, that friend is skipped even though nothing was sent to them. So select-all does not really select all.

I will flip the condition to exclude only SEND. That keeps the one rule that matters, never touching friends already sent to, and checks everyone else. Re-checking an entry that is already CHECK does no harm. The comment above the branch also needs updating to match. A test should give friends a mix of states and assert that every state except SEND ends as CHECK after select-all, that SEND entries stay unchanged, and that deselect still clears only CHECK.